Every test class carries its own copy of the same small database helpers: running a parameterised scalar query, creating an object under a parent, and setting a property. The copies have drifted apart. Some take a relation status, one takes a relation type, and some fetch the new id one way while others use a different way. This file even writes its DateTo property with a hand-written insert. I want one shared set of helpers that all the tests use, so that a fix or schema tweak is made once and every test builds its fixtures the same way.

In this file the Vote tests define a private `Scalar` over `SqlConnection` on `Site.Dsn` and a `NewObj(name, classId, parentId, status = 1)`. That `NewObj` inserts into OBJ, reads back `last_insert_rowid()`, and then adds an OBJ_RELATIONS row with type 1 and the given status. `VotingPage` also sets the voting's DateTo property with an inline INSERT…SELECT against OBJ_PROP_FIELD. Other test classes hold near-identical copies. Part_049's copy has a required status. Part_026's fourth argument is the relation type, not the status, and it gets the id through `@@IDENTITY`. Part_015 and another class hard-code status 1. None of this is a bug yet, but each copy can drift on its own.

I'll move these helpers into `Site` and pull them in with `using static Tests.Site`, which also lets `System.Data.SqlClient` go from each file. The shared `NewObj` has to serve every caller. Status must stay the optional fourth positional parameter, because this file calls `NewObj("vote", 3, parent, 3)` and relies on that 3 being the status. The relation type becomes a separate optional parameter that callers name, so Part_026 changes to `type: 2`. Which id-retrieval statement the shared helper uses still needs a look against the database the tests actually run on, since the copies disagree.

The DateTo insert becomes `SetProperty(voting, "DateTo", dateTo)`, which writes the same row with the property name passed as a parameter. Part_015's calls to `Part_017_Tests.Html` and `Admin` probably move onto `Site` as well. The existing voting tests should pass unchanged. In particular, the page created with status 3 must still count as published.